The simulated-screen test setup fills in the laser style and name by hand instead of letting the application read the laser's configuration report, so the toolbar tests never exercise how the program actually tells the Cased model apart from the TC build of style 129. The setup should derive these the way the application does, and the test comments should describe the real distinction.

Today the shared setup copies byLaserStyle from server.LaserData into clsLaserSpec, sets the serial number, and writes the model string straight into strLaserName. So ToolbarSwitchesTheLaserAndResetsIt sees whatever name I pass, for example "Cased". Its comment says the Cased model is style 129 with no TC name, which matches that shortcut but probably not the laser. I plan to call frmStart's ReadConfigurationReport on an uninitialized frmStart, so the form's constructor does not run, and let it fill the laser spec. After that I only set strSerialNumber.

From this I expect the Cased unit to be named TC_Cased with configuration 2, and the TC build to be configuration 0 or 3. I still need to check this against ReadConfigurationReport. The comment should state that rule instead of the name rule. The test should still confirm that Laser On is offered in standby, that the laser switches on and off, and that Reset Alarm (0x05) brings it back to off. Other tests that relied on the hand-set name also need a look.